The main window and several other forms do not open under Mono's Windows Forms. They read DeviceDpi and declare DPI-change event handlers, and Mono has neither. The forms should load on Mono and still rescale fonts when moved between screens with different scaling on .NET.

Right now frmMain initialises PreviousMenuScalingApplied from Me.DeviceDpi, and frmMain_DpiChanged is wired through a Handles Me.DpiChanged clause. Mono's Windows Forms has no DeviceDpi and no DpiChanged event, so the form fails as soon as it is built. The same pattern is in frmLogFileViewer, frmSourceTemplateEditor, frmAutoTextTemplate and ASRichText. I could keep separate builds or use conditional compilation, but one binary that finds the members by reflection is simpler. DeviceDpiOf returns 96 when the property is missing. AddDpiHandler attaches the handler by method name only if the event exists.

For frmMain, I read the starting DPI through DeviceDpiOf. I drop the Handles clause from frmMain_DpiChanged and attach it at the top of frmMain_Load, before the DesignMode return. The handler body still reads Me.DeviceDpi. That only runs when the event fires, which happens only where the framework has it. A test should load frmMain on Mono and check that the fonts still rescale on .NET when DPI changes.